Several till tests build their own copies of the promotion tables before inserting fixture rows. In the coupon product-scan test these are promotionRule, promotionProductDiscount, promotionProductSelectionRule and promotionProductSelectionRuleItem. Each copy is a hand-written guess at the schema and lists only the few columns the test uses. The tests should instead run against the tables the till itself creates on a fresh install and add only the rows they need. That way a test fails when the real schema and the queries drift apart, rather than passing against a private schema that no longer matches production.

Today the coupon product-scan test's setup creates four promotion tables itself, each with only the columns the test cares about. It then fills them with positional inserts such as "INSERT INTO promotionRule VALUES(50, ...)". The product table is already used as the till leaves it: the Latte and Mocha rows are inserted with a column list and no CREATE. So the promotion tables are the odd ones out. Their shape comes from the test and not from the program, so the coupon lookup is only checked against a schema the test made up.

The surrounding tests are moving the same way. In the selling-screen test, the combo and batch ticket tests and the case-product test, the CREATE TABLE lines go and only inserts stay. The selling-screen test's comment describes this as the till's start making its databases on a fresh install. I am assuming this fixture's database comes from the same startup path and that it already creates these four promotion tables. That needs a check: if any of them is missing, the first insert fails with "no such table".

Once the real tables are used, positional inserts stop being safe. A real table probably has more columns than the three or four the test supplies, or orders them differently. So every insert has to name its columns: uId, type, enable and promotionCouponUid for rules; promotionRuleUId, productUId and promotionProductSelectionRuleUid for discounts; uid and isIncludeAll for the selection rule; productSelectionRuleUid, includeType, entityType and entityKey for its items. I keep the fixture values unchanged so the test's meaning does not move. Coupon 5 covers Latte through rule 50. Coupon 6 covers Latte and Mocha through rule 60. Coupon 7 goes through rule 70 and selection 71, which includes 901 with includeType 1 and leaves out 902 with includeType 2. Columns the test does not name take whatever default the real schema gives them. If any such column is NOT NULL without a default, the insert needs that column added.

The existing assertions still pin down the behaviour and should not need rewriting. Coupons 5 and 6 discount the products listed directly, and coupon 7's selection rule takes Latte and excludes Mocha. If they pass against the real schema, the promotion queries agree with the tables the till actually builds.